When the settings file cannot be read or written, for example because the XML is malformed or serialization fails partway, the file stays open after the error is logged. It can then stay locked, so a later save or a delete in the same session may fail. A failed settings read or write should leave the file closed, while still logging the error and keeping the current values.

In both `Read` and `Write`, the `FileStream` is a local declared inside the `try`. In `Write`, `fs.Close()` comes after `serializer.Serialize`, so any exception during serialization skips it. In `Read`, the stream is opened and `Deserialize` can throw on a corrupt or incompatible file. In both cases the catch block only logs through `_Logger` and, for `Read`, sets `flg` to false. Nothing there can reach the stream, so it stays open until finalization. The `FileMode.Create` in `Write` makes this worse, because it has already truncated the file when serialization fails, and the handle is still held.

I am moving the `fs` declaration above the `try`, initialised to null, and closing it in the catch when it is non-null. If the `FileStream` constructor itself throws, for example on a missing file in `Read`, `fs` is still null and there is nothing to close. A `using` block or a `finally` would also work. I am keeping the existing success-path close and adding the close only to the failure path, so normal behaviour stays the same. I still need to check where `Read` closes the stream on success. A test should give `Read` a malformed settings file, expect false, and then check that `Write` can recreate the file in the same process.